The SPOX light source selector sometimes stalls or ends up with its serial port in the wrong state. Two problems stand out. First, when a received line starts with '\n', the data-received handler stops processing and leaves that line, plus everything after it, stuck in the buffer. Second, the expected-reply counter and the port open/close state are changed both from the receive handler and from SendCommand, which run on different threads. The port can then be closed while a command is being written, or replies can be miscounted. Both paths should work reliably under concurrent use.

The receive handler finds the first '\n' in m_buffer and loops while the index is greater than zero. If the buffer begins with '\n', for example the tail of a "\r\n" split so that a stray newline remains, IndexOf returns 0 and the loop never runs. That newline is never removed, so every later frame queued behind it stays unprocessed until something else clears the buffer. Changing the test to ">= 0" treats that case as an empty line. The substring of length 1 is taken, fails to parse or is ignored, and is dropped from the buffer like any other bad frame. Frames that fail to parse already do not decrement the counter, so an empty line should not disturb the reply accounting.

The second problem is the threading. The serial DataReceived event fires on a worker thread, while SendCommand is called from the caller's thread. SendCommand checks IsOpen, may call OpenPort, increments m_NbFrameToReceive once or twice, then writes. The handler decrements the same counter and closes the port once it reaches zero or below. Without synchronisation, the handler can close the port between SendCommand's IsOpen check and its Write, which probably surfaces as an exception on a closed port. The read-modify-write on the counter can also lose updates. I am adding a private lock object and wrapping both critical sections in it. In the handler, that is the decrement plus the conditional close. In SendCommand, that is the open check, the counter increments and the write.

I keep OnFrameReceived outside the lock so subscriber code never runs while it is held. I also keep the logging outside the lock. The empty-text case still throws on text[0], now inside the lock. The lock statement releases on exceptions, so that is fine. Holding the lock across Write is deliberate: the close must not slip in mid-write. A Volatile read or Interlocked calls alone would not cover the combined close-and-check sequence, which is why I use a full lock.

Tests should cover two things. A buffer beginning with "\n" followed by valid frames must be fully drained and the frames dispatched. Concurrent SendCommand calls interleaved with incoming replies must leave the counter consistent and never write to a closed port.